When the AI stops at the point it is heading to, or stands still in turret mode or because it cannot move, it asks for facing modes (`Ignore`, `Target`) that the current face-type set does not offer. The owner should turn toward that point once it has had sight of the target, and otherwise keep its facing.

There are two places where the owner stands still with `targetPoint` as `moveGoal.face.target`: stopping at the point, and the turret or immobile branch. Both choose the face type from `LOSTime <= 0f`, giving `AIFaceType.Ignore` or `AIFaceType.Target`. The face types have been reworked, so those values no longer fit. The other callers show the new pattern. `Target` gives way to `CombatTarget` for a real combat target, `SetDirection` for a forward vector, and `SetPosition` for a world point. `FaceDirection` is now the fallback when there is no line of sight.

`targetPoint` is a position, not a direction or combat target. So the with-sight case should be `SetPosition`, which is what the door logic already uses for `TargetDoor.TargetPoint`. The `LOSTime <= 0f` case becomes `FaceDirection`. That probably keeps the present facing, but I still need to confirm what `FaceDirection` does, and the comment "facing is ignored" may need rewording to match. A test should cover both branches with `LOSTime` at 0 and above 0, and check that the face type is `FaceDirection` or `SetPosition` with the face target on the point.